The record-count method in this upload loop, and its "_save" sibling on another page, have names that probably don't match what they do, which is to update and likely display the pending invoice count. Rename them consistently, with identical behaviour, so callers across pages read clearly.

The upload loop calls RefreshRecordCount at the top of each pass and again at the end, and it breaks out once uniqueInvoiceCount is zero or below. A comment inside the loop also names the method when it explains that flipping "done" rows to "started" takes an invoice out of that total. The method probably also puts the count on screen, so "Refresh" undersells it. I'm renaming it to ShowRecordCount along with the parallel RefreshRecordCount_save on the other page, so the pair stays matched. I'd rather rename outright than keep the old name as a thin wrapper, because two names for one method is exactly the confusion I'm removing.

Nothing about the logic changes. The loop condition, the "done" to "started" update and the final recount all stay the same. Every call site has to move together: the two calls here, the one after DeleteInvoiceHeaderAndStaffRecordsAsync in the other file, and the comment, or the build breaks. A clean compile and a run showing the loop still ends when no "done" invoices remain is enough to check it.